The job tests that drive the Android app through the test host are written as async xUnit methods. They await NavigateAsync, repository calls and view-model helpers, and only at some points do they pump the host with WaitForSync or RunStartedActivities. Continuations can therefore run outside the host's control, and tests come out order-dependent and hard to reason about. The wanted outcome is for every job test to be an ordinary synchronous test. Navigation, awaiting and settling should all go through the host on its single thread, so each step finishes before the next assertion runs.

Today the calendar and dashboard jobs (Job06 to Job08) are async Task methods. They await host.NavigateAsync for DashboardViewModel, CalendarWeekViewModel and CalendarMonthViewModel, then poll with host.Until. Because the methods are async, whatever runs after the await is scheduled by xUnit's context rather than by the host. Meanwhile host.Until and the rest of the test assume the host owns the loop. The file carries a Task alias only for these signatures. In the other job files the same pattern shows up with awaited repository calls, .Result inside Until, and separate WaitForSync and RunStartedActivities steps.

The host gains a synchronous Navigate, an Await for running a task-returning delegate to completion on the host, and a single Settle step. With those in place, I make each test void and call host.Navigate directly, and the Task alias goes away. I could keep the tests async and just add more WaitForSync calls, but that leaves two schedulers competing. Wrapping the async work in host.Await keeps one thread in charge. Where a test currently gets a sign-in error through the returned ErrorMessage, it now reads the shown dialog and dismisses it. That matches what the user sees. The exam-delete check likewise asks whether ExamViewModel is still shown instead of reading Activity.IsFinishing.

In this file the bodies otherwise stay as they are. The NavObject for the holiday date, the Until predicates and the assertions on task titles are unchanged. The tests should still pin down the same behaviour: today's classes and due tasks on the dashboard, the holiday and rotation weeks on the week view, and the chosen day's entries on the month view. The difference is that they now reach those states only through the host.